A logout button built after the player has already logged in, such as on the stage select's menu, stays disabled and never works. It only becomes clickable when a login happens while it exists. Its icon also isn't placed at the layout's LOGOUT_BUTTON position. The button should be usable on any menu while logged in, with its icon in the right place.

Right now LogoutButtonOn sets button.disabled = true and relies on Facebook's login to enable it. So a button created after the login, for example by the stage select's menu background, stays disabled and can't be clicked. The icon is a bare GUIVisual on a "Logout Icon" child with only a texture. It gets no rect from the layout, so it isn't positioned over LOGOUT_BUTTON.

I'll drop the forced disabled flag from the helper. Instead, LogoutButton.Initialize sets disabled = !Facebook.loggedIn, so every new button matches the current session. For the icon I'll add a Layer to the button object ("Logout", 0). I'll decode gui_layout.txt and build the icon through HudIcon with the LOGOUT_BUTTON entry, so its rect comes from the layout. It stays in hideOnDisable and still fades in at a login and out at a logout.

Because the starting state now follows the session, the test boot has to log out any leftover session for every game. That logout goes into the common boot rather than only WithUser.

The test should log in, go to the stage select, and confirm a new LogoutButton exists. Its icon's rect should equal Master2D.Rectangle("LOGOUT_BUTTON") with alpha 1, and the button should be drawn there. Clicking it should disable it, fade the icon to 0 and log out. A separate check covers the logged-out case, where no button is drawn.